The products tab of the customer window lists the product lines of the customer's movements, but each line comes back without its product data. The code and name columns are empty for every row. Each line should carry its product so the tab shows what was moved.

Today `Movimento_ProdutoBLL.listByCliente` builds a plain `Movimento_ProdutoDAL` and returns `db.list()`. That yields bare line records, so fields like `Produto__Codigo` and `getNome` are probably unfilled. Other listings in this BLL seem to already have a joined path, `createDalJoinProduto` and `listJoinProduto`. I should reuse that rather than load products one by one per line or write a second query. The date bounds, the customer subquery and the optional `Tipo` filter should carry over unchanged on the joined DAL. I still need to check that the join aliases don't clash with the where clause on `db.tbl.Tipo` and that the `@ClienteMovimentoProduto` parameter is preserved. The summary comment should mention the product too.

For the test, I'll extend the existing customer history test. The fixture creates three movements today and one yesterday, apparently all "CAFE". For today only with type "S", the list should have exactly 3 lines. Each one should carry the fixture product's `Codigo` and the name "CAFE". Yesterday's line must not leak into a one-day range.